The user model has no way to signal that a played effect or presentation has finished, so code waiting for it cannot tell. Other user-model features also need to live in separate source files, which the model currently does not allow.

UserModel is declared as a plain class. That means every member has to stay in this one file, and the model has to grow in one place. I want to make it partial so that related behaviour, probably about missions, teams and social actions, can sit in its own file. The interfaces it implements stay as they are. If the class is split, each other part has to be declared partial in the same President.Models namespace, or the build fails.

The nested enum already lists UI-flow signals such as SHOW_REMODEL_COMPLETE, SHOW_PVP_LIST and SHOW_CRAFT_LABO. None of them means "an effect's playback has ended", so I am adding PLAY_EFFECT at the end. Putting it at the end keeps the existing members' numeric values unchanged, in case any are stored or compared as integers. Whatever raises or listens for this value still needs a look elsewhere. A test should check that the existing members keep their values and that a PLAY_EFFECT notification reaches its listeners.